Pressing the shortcut that toggles the legal code tab on the sale form (Ctrl+L in the keyword box) does nothing, and the batch code toggle behaves the same way. No tab change is announced, and the setting never changes. Each press should flip the stored Tab.LegalCode or Tab.BatchCode value in the program's configuration file, keep it across restarts, and announce the new state to listeners.

Today both toggle branches read the current value with Boolean.Parse, negate it, and assign the result straight into ConfigurationManager.AppSettings. At run time that collection is read-only, so the assignment throws. The empty catch around each branch swallows the error, so ReportTabInformationEvent is never reached. The comment already says the event fires only after the value is stored, and that order is right. The storing itself is what fails.

I'll add one private static helper. It opens the executable's configuration through OpenMappedExeConfiguration, using the file named by AppDomain.CurrentDomain.SetupInformation.ConfigurationFile. It sets the key's value, saves with ConfigurationSaveMode.Modified, and then calls RefreshSection("appSettings"), so the next read of ConfigurationManager.AppSettings sees the new value and a second press flips it back. Keeping the value only in a field would not last past a restart, and other readers of AppSettings would not see it. Writing through the configuration file keeps the one source of truth.

If the key is missing from the file, AppSettings[key] is null, Boolean.Parse throws before the helper runs, and the existing catch skips the event. That still matches the comment. The stored text is bool.ToString(), so "True" or "False", and Boolean.Parse reads either casing. A test should start with Tab.LegalCode at "false" and raise textBoxKeyword_KeyUp with Control|L. It should then read the file back directly and check for "True", and check that exactly one event arrived carrying true.